The bookmark gutter rail reports its width only as the return value of its render call. Layout therefore cannot know how wide the rail is until it draws. The gutter system is moving to rails that expose their width up front and render against a given virtual page. The bookmark rail needs to follow that contract, and it must keep a stable width whether or not bookmarks exist.

Today RenderGutter on the bookmark rail takes deltaTime and the content area. It computes maximumIconSize from the theme's line height less 4 scaled pixels, capped at 16 scaled pixels. It returns maximumIconSize + 2 from both exits: the early one when GetDocument2Bookmarks gives null, and the one after drawing. Width and drawing are tied together. The base class contract is changing to a float GutterWidth property plus a void RenderGutter that also receives a Folding.VirtualPage. The breakpoint rail is being converted the same way, so I'll mirror its shape.

I'll make GutterWidth compute the same (int)Math.Min expression plus 2. That keeps the reported width identical to the icon size RenderGutter uses, so text still doesn't shift when the first bookmark is added. The null path simply returns. I'm not using the page parameter yet, and the drawing loop stays untouched. Duplicating the formula in two places is a small risk: if one side changes, the rail and its icon could disagree. A test should check that GutterWidth matches the rendered icon width plus 2 across a few DPI and line-height settings, with and without bookmarks. Other rail overrides and the callers of RenderGutter still need a look to confirm they use the new signature.